Animation clip names such as the puppy's tail-stop clip and the mouse's jump and tail-whip clips are typed as raw strings in many scene and behaviour scripts. A typo or a renamed clip fails silently at runtime. Each clip name should be defined once, in the class that owns the animations, and every caller should refer to that definition.

DogFetching calls Puppy.PlayAnim("tail_no_animation", 0.02f) in three places: before WalkingAnim is called, after PlayEndAnim, and after SitAnim, where the dog is then snapped to the GoodDogSpot pose. Each call repeats the same literal. The other scenes do the same with "walking", "sit", "tail_waving", "happyJump", "tailWhipRight" and "clapping". If one copy is misspelled, the Animator probably just does nothing or logs a warning, and nobody notices.

I'll make the names constants on the owning classes: TAIL_NOANIM, WALKING_ANIM, SIT_ANIM and the head and tail clips on Puppy, and JUMP_ANIM, TAILWAVE_ANIM and CLAPPING_ANIM on Mouse3D. Every call site then points at them, including the sActions array and the direct Animator.Play call. The constant values must match the old strings exactly, so behaviour and the 0.02f blend times stay the same. Beyond compiling, the thing to check is that each constant equals the state name in its animator controller. A test that plays each constant and asserts the Animator has that state would catch any drift.